The capture window misbehaves when the per-user data folder is not a Windows-style path. Saved snaps and their lookups build paths by gluing on a backslash, so on a host with a different separator the files land in the wrong place or are never found. The imported iPhone picture is deleted from an assumed location rather than where it actually is. WebSocket clients never receive the result: sockets are not tracked on open, and the connection is closed before anything is sent. The window should save, find and delete its files correctly on any host, deliver the result reliably, and build without the Canon SDK.

Today every path in this file is built as `Application.LocalUserAppDataPath + "\\" + name`. That holds only where the backslash is the separator. Under a non-Windows data root, for example one set through `XDG_DATA_HOME`, the backslash ends up inside the file name. The free-name loop for "iPhoneSnap", `thumb.Save` and `m_Controller.AddFile` then all use that same mis-built path, which lies outside the data folder. I'll switch all three to `Path.Combine`, matching what the other capture sources get. The delete is a separate problem: it rebuilds the source path from the data folder plus `file.Name`, yet `file` already carries its real location. `File.Delete(file.FullName)` removes the right file wherever the import came from, and it doesn't depend on the data folder at all.

The WebSocket path has two faults. `OnOpen` only logs, so nothing ever joins `allSockets`. The send loop, which probably iterates over that collection, therefore has no connections to reach. Inside the loop, `connection.Close()` runs before `connection.Send`, so even a tracked client would be gone first. That send also re-reads a hard-coded `test.zip` built with the backslash concatenation. I'll add the socket in `OnOpen`, send before closing, and send the `bytes` already in hand rather than reading the file again. I still need to confirm that `bytes` holds the archive contents at that point. The `EDSDKLib` import goes too, as it does in the neighbouring files, so the project builds without that SDK.

Tests should run the window under a temporary, non-Windows data root. They should check that an imported iPhone picture is saved as iPhoneSnap.jpg, or the next free numbered name, inside that folder. They should check that it appears as a thumbnail and that the source file is gone. A connected WebSocket client should receive one message starting with "RESULT:" followed by base64, and only then see the close.